The Modbus TCP server reads incoming request frames with its own copy of the MBAP header and length logic, which duplicates the reading loop in the TCP port. The same parsing should live in one place that both the port's receive loop and the server can call. That way a framing fix only has to be made once.

Today the TCP port's receive loop reads the MBAP header minus one byte with ReadExactly, takes the big-endian length from bytes 4 and 5, reads that many more bytes, and joins the two buffers before raising FrameReceived. The server's client loop repeats the same two ReadExactly calls and joins them with LINQ Concat. I'll pull this into a public static ReadFrame(Stream) on the port so the server calls TcpPort.ReadFrame and can drop System.Linq. Making it static keeps it usable on any stream, including a NetworkStream from a TcpClient, without needing a port instance.

Behaviour must not change. The length still counts from the unit id onward, because the header read stops one byte short. A closed or short stream still throws out of ReadExactly, and the receive loop's catch still ends the loop. A test should feed a stream of two back-to-back frames and check that ReadFrame returns each one whole and in order.